The list-mode form is hard to read because several variables have names that say nothing. The timer field called `count` actually holds elapsed seconds of a triggered run, but it is easy to confuse with the many step counts nearby. Two methods also reuse a bare `s`: one builds the configuration string sent with LIST:CONF:WRITE, the other builds the lines written to a saved list file. I want these renamed so their purpose is obvious. Behaviour, device commands and saved file contents must stay exactly as they are.

The field `count` is a double that starts at 1. When the trigger button is pressed it is reset to 1 and the chart cursor is moved there. The timer tick adds 0.5 to it while the button reads "OFF", and the comment describes that tick as 500 ms. The tick then moves `CursorX.Position`, writes the value to `lbTotalSec` with one decimal, and stops the run once it reaches `totalSec`. So the value is a running time in seconds, not a count of anything.

The name is misleading in this file because real counts sit right beside it. There is `lc.StepList.Count`, each step's `StepCount`, and a comment in the trigger handler that speaks of "Count times the steps". A reader seeing `totalSec = count + ...` could easily take `count` for a repeat or step number. I will rename it to `elapsedSec`, which matches `totalSec`, and update every use: the declaration, the reset and cursor set in `btnTrigger_Click`, the `totalSec` formula, and the increment, cursor move, label text and end check in the tick. I will also change the word in the tick comment so it names the new field. Before I finish I still need to search the rest of the form for any other use of `count`, so that no reference is left pointing at a name that no longer exists.

The two `s` strings are local to their own methods, so renaming them does not reach beyond those methods. In the method that sends the list to the device, `s` collects infinite/repeat, base, trigger, sync/phase and the number of steps, and is then appended to "LIST:CONF:WRITE ". I will call it `config`. In the save routine, `s` first holds the header line. That line starts with "LIST 0,", takes the same fields but uses `lc.UseSteps`, and then adds the control mode, test level, Vac, frequency, rate percent and the td/ts values, with ti added inside the `WriteLine` call. The same variable is then reused for each nine-field step row. Since every value it ever holds is one line of the file, `line` fits both uses.

The two builders look alike, so I could merge them into one helper. They are not the same, though: one ends with `StepList.Count` and the other with `UseSteps` plus the extra fields. Merging them would be a real behaviour risk mixed into a cleanup. I could also store elapsed time as an integer number of half-second ticks, but that would change the arithmetic and the "F1" display. I am keeping this to names only, so nothing that is formatted, sent to the device or written to a file changes.

Nothing in the output should differ. The string concatenations, the `string.Format` template with its nine placeholders, the `CommonLib.DelayTime(1)` call and the order of writes all stay as they are. I only need to make sure each rename is complete in its scope and that the new names do not hide any existing member.

A test should check that, with the default settings and four steps, the configuration command is still "LIST:CONF:WRITE 0,0,0,0,1,0,4". It should check that a saved file is identical byte for byte to one saved before the rename, header and step rows alike. It should also check that after a trigger the cursor starts at 1, moves forward by 0.5 on each tick, and the run switches back to "ON" once the elapsed time reaches `totalSec`.